When a solver is prepared again with a different matrix of the same size, that new matrix is neither stored nor sorted, so solving goes on with stale data. The solver should pick up the new matrix, keep its workspaces, and standardise ordering and diagonal pointers as on first use.

Right now, apart from `Convergence.Prepare()`, `Prepare` only does work when `A` is null, `_n` differs from `A.RowCount`, or `HaveSameSize` says the sizes differ. In that branch it assigns `A`, sorts it with `Sort(false)`, and calls `ComputeDiagonalPointers`. If a caller passes a different matrix object of the same size, nothing happens beyond `Convergence.Prepare()`. `A` still points at the old matrix, so the new matrix is ignored entirely and its entries are never sorted by column or given diagonal pointers. The comment even treats skipping the sort as intended, but reusing buffers is the only part that is safe to skip.

I'll add a second branch for `A != matrix` that assigns the new matrix, sorts it, and computes diagonal pointers without reallocating. Passing the same instance again still skips everything but `Convergence.Prepare()`, which fits the cost model if its values haven't changed. A test should prepare with one matrix, then with a differently ordered same-size matrix, and check that the result matches solving that second matrix from scratch.